Several members in the terrain node classes still carry opaque placeholder names: Boolean_13, Boolean_0 on grid handles, GClass198_0, and its GStruct16_0. This makes the color-map update logic hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

In GetUpdateKind, the override first checks UseColorMap together with Boolean_13. It then fetches the color map of GStruct0_0 and falls back to base.GetUpdateKind() when colorMap.Boolean_0 is false. Otherwise it calls ComputeGridToUpdate with GClass198_0.GStruct16_0: a zero result returns const_0, and anything else returns const_1. Nothing here is wrong. The problem is the names, which hide intent. I am renaming Boolean_13 to HasPrimaryTerrain, the handle's Boolean_0 to IsValid, GClass198_0 to Node, and GStruct16_0 to Request. Control flow and comparisons stay the same.

These are member renames, so every use has to change in the same step or the build breaks. That covers the constructors and ApplyColorMapAvailability in ColorMapNode, where GStruct0_4 also becomes PrimaryOutput. It also covers UpdateState, PropagateChange and GetOutputLinks in the extraction node, plus the input-subpart checks. The comments still mention Boolean_0 and GEnum91_0, so they need a look. Other placeholders such as GStruct0_0 and GEnum125_0 are left for later. Existing tests on task kind selection should pass unchanged.